The test host forwards a "touch" on an object straight to the player, even when none of the controller's attack areas has its collider enabled. Real touches only reach the player through an enabled area, so tests can pass that should fail. The host should match that rule.

In the "touch" case, Host sends OnTriggerStay2D to the player whenever the named object exists, whatever state the attack areas are in. In the game a trigger only reaches the controller through an enabled area. For "Personagem" those areas are probably areaAtaqueEsquerda and areaAtaqueDireita, and for Personagem2 it is the single areaAtaque. I'll record which tags belong to the controller in the constructor. Then a touch is forwarded only if at least one of those areas has an enabled Collider2D. Checking every tag the host creates would let the other controller's areas leak in, so I won't do that.

This goes along with the controller fixes. The attack now stays armed through the "atacando" state, and Personagem2 keeps areaAtaque enabled. The tests need updating to match. Attack-and-touch sequences must hold shift and pass through state=atacando. One test moves to state=parado before it touches. The Personagem2 assertions now expect the collider to stay enabled after moving either way. The tests should also confirm that a touch with every area disabled never reaches the player.